When the activity details screen opens, the comments list often comes back empty or missing its first entries. The initial request for engaged data skips as many entries as the activity's stored comment count, so most or all comments are never fetched. The initial load should start from the first comment. Leftover error/close handlers also need cleanup so that a later connection error does not reach this screen.

Right now the setup deserializes activityModel, attaches the list and submit handlers, and then calls GetEngagedDataFromServer with a skip count built from Convert.ToInt32(activityModel.CommentsCount). That value is the total number of comments, not how many are already on screen. A model with 12 comments therefore asks the server to skip 12, and the first page comes back empty or short. Since nothing has been loaded yet, the skip should be 0. I'll keep the local skipCount variable so the call still reads as a paging call, and I'll fix the doc comment so it no longer says CommentsCount is used. It could be tempting to subtract or clamp the count, but at load time nothing is displayed, so zero is the only correct offset.

While I'm here, GetEngagedDataFromServerResponse already unsubscribes itself from VALSAVANSocketManager before checking the data. It does not remove EngagedDataErrorOrCloseResponse from Utility.MainConnection.OnErrorOrCloseResponse, though, so a later connection drop could still call into this screen. LetMeEngageWithActivityResponse has the same gap with LetMeEngagedDataErrorOrCloseResponse. I'll unsubscribe both in their response handlers. The error handlers should probably do the reverse cleanup too, and that still needs a look. A test should check that the first fetch sends skip 0 whatever CommentsCount is, and that after a response, firing OnErrorOrCloseResponse no longer calls either handler.